The bot group code has some small readability issues. A loop variable is named with a single capital letter. A temporary is used only to read elapsed seconds. The diffuse texture is cast redundantly before it is bound to the skinned material. This should be tidied up without changing any behaviour, so the code is easier to read and maintain.

In the GroupTargetPosition setter, each bot in iBotGroupList is iterated as "I". That reads like an interface name and gets confused with the IBotGroup type. I'm renaming it to "bot". In the update routine, a local TimeSpan ts exists only to take TotalSeconds on the next line, so I'm reading gameTime.ElapsedGameTime.TotalSeconds directly into eTime. The existing comment about keeping whole seconds still applies, because TotalSeconds is still what's used rather than the Seconds component.

In the draw path, tmpBotDraw.diffuseTexture is cast to Texture before being passed to skinnedDiffuse.SetValue. I'm dropping that cast. That is only valid if diffuseTexture's declared type already derives from Texture, probably Texture2D, so that overload resolution still picks the texture overload of SetValue. I need to confirm that type before removing the cast, or the call could fail to compile or bind differently. None of these edits should change runtime behaviour. A build plus a quick check that bots still move to the group target and render textured is enough. No new test is needed.